The validation pass over the cached execution environments in ProjectInfo2 reads and removes dictionary entries with no synchronization. If another thread uses the cache at the same moment, the dictionary can be corrupted or throw. The pass should be thread-consistent with other cache access.

The method walks mCachedExecutionEnvironments by calling ToArray() on it directly. When a backend check fails or throws, it removes the entry and disposes the TargetController. Both the ToArray() enumeration and the Remove touch the dictionary without a lock. The cache is probably also read and filled from GetRemoteHost on other threads. A concurrent add can therefore throw "collection was modified" during the snapshot, or leave the dictionary in a bad state during the remove. I plan to lock on the dictionary itself. I'm assuming other access sites lock on that same object, and I still need to check that they do.

I'll take the snapshot under the lock. The per-entry checks may be slow or do I/O, so I run them outside it, and I re-acquire the lock only for the Remove. Dispose stays outside the lock so a slow teardown can't block other callers. One edge case: between the snapshot and the Remove, another thread may already have replaced that key. My Remove would then drop the newer controller without disposing it, and that is worth a closer look. A test should run validation alongside concurrent GetRemoteHost calls and assert that nothing throws and that failed entries end up gone and disposed.